The CertificateController files carry using-alias directives that are probably no longer referenced: ResultType, VALID_VALUE and NCMFunctions. They clutter the imports and can trigger unused-using warnings. The code should build cleanly with only the aliases it actually uses.

The partial CertificateController class opens with aliases for ResultType and VALID_VALUE, both pointing into DeviceController.Core.Services.Soap. Another file of the same class aliases NCMFunctions to a type under the networkconnection_modifiable namespace. These aliases probably have no remaining references in their files, so I plan to delete them. RESULT_CODE_TYPE is a different case, since it still appears to be in use, so its alias stays. I also considered switching the remaining references over to fully qualified names. That would lengthen the code for no gain when the aliases are simply dead.

An alias only applies inside its own file, so each removal needs checking against the body of that file alone. This matters most for ResultType and VALID_VALUE. Any leftover use would either stop compiling or bind to a same-named type pulled in by the other usings. The build is the test. It should compile with no missing-type errors and no new ambiguity, and the existing certificate controller tests should still pass unchanged.